The use prompt for interactable objects is drawn at the wrong place between simulation ticks. When an object moves it lags or jitters, because its position does not follow the smoothed motion shown on screen. On doors, fences and wires it should sit at the point nearest the viewer. The prompt should stay attached to what the player actually sees.

Right now WorldInteraction offers CandidatePoint(from), which for a Door (and probably fences and wires in the branches that follow) gives the point nearest a given position. That point is computed from the tick's own _offset. There is also _authoredMarker, the centre of the model's bounds, and an optional _presentedOffset delegate that gives the interpolated offset for a tickBlend. Nothing puts these together for drawing. A prompt placed from tick data alone therefore lags or snaps against the interpolated model. I will add a method that takes the eye and tickBlend. For Door, Fence and Wire it takes CandidatePoint(eye) and subtracts _offset, so the point becomes local to the object. For every other type it uses _authoredMarker. It then adds the presented offset, falling back to _offset when no delegate is set.

This reuses the existing nearest-point logic instead of copying it with an interpolated offset. One catch: the nearest point is found against the tick pose, not the presented one, so during fast motion it can be slightly off. That seems acceptable. Tests should check three things. With no delegate, the result for a door equals CandidatePoint(eye). With a delegate, the result shifts by the difference between the presented offset and _offset. For other types, the result is the authored marker plus the offset. Callers that draw the prompt still need to be switched over to this.